The signal-group loading code and the similar loaders around it are cluttered with redundant casts and throwaway temporaries. They make simple property reads hard to follow. I want that noise gone, with behaviour left unchanged, so the FIBEX parsing code is easier to read and maintain.

In the signal-group loader, BIT_LENGTH is copied into a local nullable uint before it is checked and assigned. ORDERED_SIGNALS is also explicitly cast to FibexSchema.ORDERED_SIGNALS before its ORDERED_SIGNAL collection is enumerated. The cast probably repeats the property's declared type, so it adds nothing. The local only exists to read HasValue and Value. I'll read BIT_LENGTH directly in both places and drop the cast. I'm leaving bit_length untouched when the value is null and keeping the early return when ORDERED_SIGNALS is null.

The same cleanup goes through the cluster, general-parameter and signal-display code. There I'm removing string casts on strings, byte casts, and throwaway temporaries like VPS, medium_Cm and numberOfCycles. I still need to confirm that each property's declared type really matches its target, so no conversion is silently dropped. A test should load a sample FIBEX file and check that bit_length and the ordered signals come out as before. The cluster values should match too, including medium and number_of_cycles when they are missing.